The level tests have two gaps. The long play run only checks where the game ends up, so it would not catch hit sounds that replay inside their cool-down. Nothing tests what happens when an ad fails to play. We want the play run to confirm that the hit sound respects its cool-down. We also want a test where the relive ad and the triple-coin ad both fail. The player should get a failure notice, should not be revived, and should get no extra coins. The game should carry on to the fail and finish windows as usual.

The play section of the level test now just calls Play(10) and then inspects the screen. I can watch the hit clip during that run by passing Play a per-frame callback. The clip is GameConfig.Instance.Voice_cdSet[0].clip, and every frame the callback reads GM.audioPlayCdDic for it. Each distinct timestamp goes into a sorted set. I append "&& false" so that noting a timestamp never counts as the stop condition. At the end I assert that more than ten hits happened and that consecutive timestamps are more than 0.099 s apart. That margin stands for the 0.1 s cool-down with float slack. The other test files have stopped asserting on audioPlayCdDic for clicks. They now check audioSource.lastOneShot instead, so the level run is where the cool-down still gets pinned.

For the ad failure I set VELMENEX.TJAds.testFail. Seeding Random and starting from a known save keeps the crash reproducible. After clicking ReliveAdButton I expect the "广告播放失败" toast with the relive window still open. Once the countdown runs out I expect "挑战失败". Then the 3X claim should show "播放广告失败", leave Save.Money exactly where it was, and keep GameFinishWindow up. NoErrors at the end catches any exception thrown along the failure path. The exact toast strings and the run lengths are things I still need to check against the game code.